Each launcher process builds its web host over all the code in its assembly, so every process serves every service's controllers. Only some services' activators are active in a given process. The remaining routes still answer locally, even though the API gate is meant to send those requests to whichever process the registry names. A process should serve only the controllers of the services it actually activates, plus the launcher's own controllers. That keeps routing consistent with the registry and prevents stray or duplicate endpoints across processes.

Today the host builder in the launcher registers the feature manager, the host restarter and related singletons, then calls UseStartup<Startup>(). Nothing narrows controller discovery. MVC's default part manager probably picks up every controller reachable from the entry assembly, whatever activators were passed in. So a process that activates only, say, the auth service still exposes the other services' endpoints. The probable cause is that controller discovery is driven by assemblies, not by which services the process runs.

The activator list is already in scope where the host is configured, so I can derive the hosted namespaces from it. By convention an activator lives in a namespace like OBROVIK.Service.Auth.Activation, and stripping ".Activation" gives the service root. I add the launcher's own namespace, taken from typeof(Program).Namespace, so its controllers stay available. The plan is to build an ApplicationPartManager myself and register it as a singleton before MVC sets up its own. MVC probably reuses a part manager that is already registered, but that still needs checking against how Startup calls AddMvc. The part manager gets the Program assembly as an AssemblyPart. Its feature provider subclasses ControllerFeatureProvider and overrides IsController to also require a matching namespace prefix. Filtering on namespace seems better than splitting assemblies, because the services probably share one deployable.

There are edge cases. Each root gets a trailing dot, and each type namespace is compared with a dot appended, so OBROVIK.Service.Auth does not match OBROVIK.Service.AuthExtra. The comparison is ordinal. An activator outside the naming convention would yield a wrong root and silently hide its controllers. A test should take a chosen activator set and check that only controllers under those roots and the launcher namespace are discovered, and that a sibling with a shared prefix is excluded.